Collected coins are meant to fly off toward the top-right corner of the screen, but instead they head straight at the camera and never visibly travel to that corner. Coins should move visibly toward the top-right of the screen, as the HUD design intends.

In the coin's Update, when moveTowardsPlayer is set, the target is Camera.main.ScreenToWorldPoint(new Vector3(Screen.width, Screen.height, 0)). The z value in ScreenToWorldPoint is the distance from the camera. With a perspective camera, a depth of 0 probably puts the target at the camera position whatever the screen x and y are. So the "corner" target is really the camera, and the coin flies toward the camera instead of to the upper right. Giving the point a positive depth of 10 puts the target 10 units in front of the camera at the screen corner. I keep the fixed 0.5 units per frame, which is not scaled by frame time, and I update the comment to match. With an orthographic camera the depth probably has little effect on x and y, so this should not hurt there.

The test should pin down direction. After a coin is collected, record its screen-space x from WorldToScreenPoint, run a few frames, and assert that x has grown by a clear margin, for example more than 50 pixels. Then confirm the coin is destroyed shortly afterward.